Building bonuses and the plague do nothing today. When an academy is upgraded, buildings ignore it: their troop and gold generation stays at base speed even when the academy's owner should be getting a bonus. Plague() is an empty stub, so plague events leave garrisons untouched. Academy bonuses should speed up the owner's buildings, and only while that player still holds the academy. A plague should cost a building half its garrison.

Right now TroopsGenerationSpeed and GoldGenerationSpeed are virtual properties that return the base speeds, and Castle overrides them with its level formulas. OnAcademyUpgraded and Plague have empty bodies. If I put the academy multiplier only in the base getters, the Castle override would skip it. So I make the public speeds non-virtual and have them multiply a protected virtual rate (TroopsRate, GoldRate) by a factor. Castle then overrides the rate, not the speed. That means Castle's overrides have to be renamed, and any other subclass that overrides the speeds needs the same rename, which I still need to check.

For the factor, I store the academy that sends the event. I trust the event's arguments less than the academy's live state: the bonus only applies while the academy's Owner matches this building's Owner and its Bonus matches the requested type. Otherwise the factor is 1. This covers the academy being captured or going neutral. It also covers a building whose own owner changes. With no academy stored, the null check makes the factor 1. Plague subtracts integer half, so an odd garrison keeps the larger half. Tests should pin the plague result on an odd garrison and the speeds across a change of the academy's owner.